The CLI hardcodes protocol values: the default port 13313 in both the listening and initiating argument parsers, and the Diffie-Hellmann certainty values (1 for 512-bit test parameters, 128 otherwise) in the parameter-generation command. These values should come from one shared place, so the CLI cannot drift from the protocol library's own definitions.

Right now the parameter-generation command calls GenerateDhParameter with a certainty of 1 when Strength is exactly 512 and 128 for any other strength. The listening and initiating settings both fall back to the literal 13313 as their port. These numbers are protocol-level facts, not CLI choices. Duplicating them means a change in the protocol would silently leave the CLI out of step. The Almebex.Bcl.Protocol namespace already serves as the home for shared protocol values. So I import it in each file and use its Constants for the default port and for the test and regular certainty requirements. I am not inventing separate CLI-side constants, since those would only move the duplication.

The control flow stays the same. Strength == 512 still picks the test certainty, and the Strength default and the parameters file path are unchanged. The two argument parsers still use an explicitly given port first. I still need to confirm that the Constants values are 13313, 1 and 128, so the CLI's behaviour stays the same. A test should pin down the default port each parser resolves when none is given. It should also check that the certainty passed for 512 and for 4096 matches those Constants.